The coin's removal check and its floor-bounce side choice use negated comparisons such as "not greater-or-equal", which are hard to read and check against the comments. Please express them as plain comparisons with the same behaviour, so the thresholds are obvious.

Today CoinScript destroys the coin when there is no pending bounceback and its y position is not at least -height/2 - height/10. The comment gives height 10 as the example, which puts the cutoff at y < -6. On a Floor collision with bounceback set, it takes the first branch when UnityEngine.Random.value is not at most 0.5. Both conditions are correct but read backwards. A reader has to mentally flip the operator to match the comments.

I am rewriting them directly as y < threshold and value > 0.5, leaving the thresholds and branch bodies alone. For ordinary floats these are equivalent. The one difference is a NaN y position: the negated form would destroy the coin, and the direct form would not. That case is probably unreachable. Random.value is never NaN, so the side choice is unchanged. A test should pin down that a coin just below -6 (height 10) is destroyed, that one at exactly -6 survives, and that value 0.5 takes the other branch.